The system-performance writer branch code and nearby simulation files pull in many using directives for namespaces they no longer reference, such as boundary conditions, fluid, tubing and ESP types. The clutter hides real dependencies and drags in unrelated modules. It should be trimmed with no change in behaviour.

This file lives in the Writers.SystemPerformance.Branches namespace. It imports BoundaryConditions, the EES Fluid and ElectricSubmersiblePumps namespaces, Writers.SystemPerformance.Enums and Equipment.Tubing, and I probably use nothing from any of them. The remaining imports are Extension, FlowPathNodes, BoundaryLine, Common, Operation, System.Collections.Generic and System.Linq, and they cover what the branch code needs. The stale directives make the file look coupled to EES equipment and fluid types when it isn't. A dependency check or future namespace move would then trip on them for no reason. The sibling branch files and nearby simulation files have the same problem with MapLine, Sensitivity, PropertyView, DataStore and similar imports, so I am cleaning those in the same pass.

I am deleting directives rather than aliasing or reorganizing them, since nothing else needs to move. The main risk is a directive that quietly feeds an extension method or a type name through Linq or FlowPathNodes. I keep those and rely on the build to catch anything else. No new test is needed. The existing branch writer tests should pass unchanged, and a clean compile is the main check.